Several methods in the metadata Model class store a freshly built value in a throwaway local and then return that local on the next line. The same pattern appears elsewhere in the OData library. This adds noise and makes simple code harder to read. Each of these methods should return its value directly, with no change in behaviour.

In the Model class, CreateCopyWithNS, FromEntityTypeInfo and FromEntitiesTypeInfo each construct a Model, put it in a local named model or model2, and return it immediately. The method that builds the service document XML does the same thing: it copies document.InnerXml into a local s before returning it. Those locals are never reused, so they only add lines to read. I am returning each expression directly. I am not adding expression-bodied members or a shared factory helper, because that would go beyond a readability cleanup.

The rest of the library has the same pattern, so I am doing the same kind of inlining there. That covers a Fields getter, the result of FromXMLData, the reader.Read() checks in the serializers, groups.Count, and the EncodeChar append. Every rewritten expression is still evaluated once, in the same order, so there is no edge case to worry about. The existing tests should still pass unchanged. They should still show that the Model factories carry through the namespace and entity infos, and that the generated XML string is the same.